The garage showroom tests build the vehicle select and car loader without a main camera. The cars' audio measures distance from the scene's camera, so the test scene is missing something the real garage scene has. The showroom fixture needs that camera so the car code has what it expects.

Showroom() currently creates the oobUIVehicles node with garsavelUICarSelect and the VehicleSelect root with oobUIMenuVehicleSelect, but no camera tagged MainCamera. The comment I'm adding puts it plainly: the cars' audio measures from the scene's camera. Without one, a lookup like Camera.main probably comes back null when cars load in the test. I'd rather give the fixture the object the real scene has than guard against null inside the car code, because production always has a main camera and the tests should behave the same way.

The camera needs to exist before the car loader runs, so I create it first in Showroom(), name it "Main Camera", tag it "MainCamera" and attach a Camera component. The tag matters because that's how Camera.main finds it. I still need to check whether the fixture's Dispose clears every scene object, or whether this new object has to be destroyed there by hand. A test should pin down that building the showroom and loading a car works with the camera present.